In ExtractFromInstallDvd, the byte array holding the "</ArchiveInfo>" marker is named inputBlock, which suggests it holds input data rather than the closing tag the scan looks for. The scan should read clearly to maintainers, with behaviour unchanged. This matches the naming cleanup being done across the installer.

ExtractFromInstallDvd opens the archive file and seeks to offset 919552. It then reads one byte at a time. Each byte is compared against the UTF-8 bytes of "</ArchiveInfo>" using a matching counter, and every byte is copied into the XML buffer. The loop stops once matching reaches the length of that array, and the buffer is then deserialized into ArchiveInfo. The array is called inputBlock, which hides what it is: the byte pattern of the closing tag being scanned for. I'm renaming it to closingTag. That is the name the comparison and the length check depend on, so both will read plainly.

This is a rename and nothing more. The simple reset-to-zero matching, the offset, and the buffer handling stay as they are. I'll keep the existing comment about the mismatch reset, since it still describes the logic. Only the local variable and its two uses change, so no other code is affected. It fits the same cleanup being done elsewhere (message, networkRoot, FormsMessageBox, _training). Behaviour is unchanged, so existing extraction tests should pass as they are. No new test is needed beyond confirming that the project builds.